The file I/O test only exercises a 700-byte binary file, so reads and seeks in larger files go untested. It also checks a failed open of a missing text file only at the very end. I want coverage of a seek near the end of a file of several thousand bytes with a short final read, and proof that a failed open leaves later file reads working.

The current test writes 700 bytes to data.bin, seeks to 600, asks for 200 bytes and expects 100 back, with byte 50 of the result matching data[650]. That is probably all inside one buffer, so the case where a seek crosses buffer or block boundaries is never reached. I'll raise the file to 3000 bytes and seek to 2900. The 200-byte request should still return 100, and back[50] must equal data[2950]. That pins both the position reached after a long seek and the truncated read at end of file. The byte pattern (i * 7) wraps past 255 often enough that a misplaced offset would show up.

The openTextFile("missing.txt") check currently runs last, so nothing tests what happens after the failure. I'll move it ahead of the whole-file readTextFile("notes.txt"). Then the test shows that -1 and getErr() are reported, and that the next read by name still returns the full contents. That read would probably fail if the failed open left a stale descriptor or broken state behind.